When deleting or adding a field fails, the error label on the page shows the field name and error message as raw markup. Names or messages containing characters like <, > or & display wrongly or get read as HTML. The text should always appear literally.

Right now the ITAException handlers for deleting and adding a field build a string from the fixed prefix, strFieldName in quotes, and exp.Message, then assign it straight to lblErrMessage.Text. A Label writes its Text out unencoded. The field name comes from the user, and the exception message may repeat it, so any angle brackets, ampersands or quotes end up in the page as markup instead of visible characters. I will wrap the whole built string in HttpUtility.HtmlEncode at both assignments. Encoding the full string rather than only the two variable parts is simpler and safe here, because the fixed prefix contains no markup that needs to survive. I also prefer this to switching to a different control, since other code may rely on lblErrMessage being a Label.

I need to confirm that System.Web is imported in this file so HttpUtility resolves. The generic Exception catch blocks that follow probably set the same label, and I should check whether they also need encoding. A test should use a field name such as a<b>&"x" and force an ITAException in both the add and delete paths. It should then check that the rendered label shows that text literally, quotes included, with no new elements in the page.